The JScript import-scope class and the generated web service proxy carry cluttered, redundant casts. The scope class upcasts to ScriptObject where the type already converts, and the proxy wraps its float conversions in doubled parentheses and casts. This makes the code hard to read and review. The cleanup must not change any behaviour.

In ImportedNamespaceScope the constructor reaches the engine through an explicit cast of AssemblyParent to Microsoft.JScript.ScriptObject. ImportNamespaces also casts `this` to ScriptObject before pushing it onto the engine's scope stack. The class derives from GlobalScope, which I expect inherits from ScriptObject and exposes `engine`, so both casts are implicit upcasts that the compiler already performs. I'll access AssemblyParent.engine directly and pass `this` as it is. I'm keeping the push/import/pop order, because the comment says the names must land in this scope and the pop restores the previous one.

I'm doing the same tidy-up in the proxy class: each `((float)(((float)(...))))` becomes a single `(float)` on Convert.ToNumber. The double-to-float narrowing that loses precision is still there. Nothing should behave differently. A test only needs to confirm that the imported namespaces still resolve and that Add, Subtract and Multiply return the same floats as before.